When a second player joins a hosted game, the host's quest progress gets reloaded from disk and overwrites what the host has done in this session. The guest also picks up the host's saved life and inventory. Each player should keep only their own state. The quest UI should also show the loaded progress.

Today PlayerHability's start-client path runs selfload, LoadBuilding and QuestManager.Load for every player object that spawns, and OnStopClient saves on every player object's stop. These files belong to the local machine and hold its own player only. So when a guest's player object spawns on the host, the host's save is applied to that object. Quests are reloaded over in-memory progress that has not been saved yet. I plan to gate the load, building-load, save and quest calls on isLocalPlayer. I prefer this to comparing player counts or names, because the files describe the local player by definition. Separately, QuestManager.Load never refreshes the UI, so the shown counts can be stale after a load. I'll have it call UpdateQuests on the QuestInitUI at the end.

The NPC test should advance Mushroom_Quest, have a guest join, and check that the current objective is still 1, not rolled back. It should also check that the progress-bar text reads "2 / 3". A menus test should check that the guest starts with 200 life and an empty inventory, and that after StopHost the host's playerData still starts with the host's life.